The comparison and relation operators passed to the SQL filter helpers in the data access layer go by several different names for the same meaning. In this file, greater-or-equal is GREAT_EQUAL, while other files call it eBiggerOrEqual, MoreEqual or greaterorequal. "And" also appears as AND, And and and. Each caller has to guess which spelling to use, and reviewers cannot easily tell a strict bound from an inclusive one. Every caller should use one consistent, clearly named set of operator and relation names, and every filter should produce the same query as it does today.

In this file, every query against the old database builds its WHERE text with BaseDB.FilterBuilder and BaseDB.FilterBuilderConcat. The operators are written in an upper-case style: OperatorsEnum.EQUAL for the bEnabled, bPanel, iUser, IdAccessGrp and tCompName lookups, GREAT for the IdTimeZone, iAGNum and lArea lower bounds, LESS for the iAGNum upper bound, GREAT_EQUAL and LESS_EQUAL for the dEvent_Date window, and RelationsEnum.AND to join two conditions. The camera snapshot code uses eEqual, eBiggerOrEqual and eLessOrEqual instead. The event code uses More, MoreEqual and LessEqual with RelationsEnum.And, and the HLX event code uses equal, greaterorequal, lessorequal and RelationsEnum.and. The enum probably carries several aliases for each operator, or it grew a new naming style without the old ones being retired. Either way, the meaning is the same and only the spelling differs.

I want one name per operator, in the same PascalCase style RelationsEnum.And already uses: Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, and And for the relation. I could keep the old members as obsolete aliases and migrate callers slowly. But that leaves the ambiguity in place and adds warning noise. Renaming every call site at once keeps the enum small and lets the compiler find anything I miss. The cost is that every file using the filter helpers has to change together, including files beyond this one. The whole project needs a build to confirm that no caller still uses an old spelling.

The risk is mapping an operator to the wrong bound, so I am mapping strictly by meaning. GREAT becomes GreaterThan, not GreaterThanOrEqual. This file's comments depend on that: rows with IdTimeZone 0 or 1 produce no AccReaderTZInfo, groups 1 and 32001 are excluded because both iAGNum bounds are exclusive, and area 1 is excluded from the lArea read. GREAT_EQUAL and LESS_EQUAL become the inclusive pair, because the comment on the fixed dEvent_Date window says both ends are inclusive. Those comments stay as written and have to remain true after the rename.

Some calls keep their odd values on purpose. The holiday query passes the integer 1 for bEnabled, while the network and time-zone queries pass true. The comment there notes that the filter text depends on how FilterBuilder renders each value, so I leave both values alone. The extra arguments to FilterBuilderConcat also stay the same: false, null, then the relation. The event-log query still passes an empty string as the second argument to CreateSELECTExpr. The "ORDER BY IDDoor" suffix on the antipassback read also stays, since the panel's lowest IDDoor is the only one whose settings count.

Beyond the call sites, the enum definitions themselves have to be cleaned up, along with any code that switches on operator values to produce SQL text. That mapping code probably lives near FilterBuilder and still needs a look. If the old members had explicit numeric values, I need to check whether anything stores or serialises them.

A test should pin down the generated filter text for each operator and for the And relation, so the rename is provably neutral. At minimum, GreaterThan must render a strict comparison and GreaterThanOrEqual an inclusive one, and likewise for the "less than" pair. A chained FilterBuilderConcat call should produce the same string it produced before the rename, for example the iAGNum range or the dEvent_Date window. Running the existing readers against a sample old database and comparing the row counts would also catch a mis-mapped bound.